The local variable names in DoStep4 of the E2LConversion code no longer describe what they hold. The serialized conversion clause is kept in a variable whose name refers to something else, and the nullable timestamp state carries an unclear suffix. Readers following the clause from serialization to the Base64 export and the PDF request have to guess what these values are. I want both locals renamed so they say plainly what they contain, in line with the naming cleanup going on in neighbouring code. Behaviour, output and messages must not change.

DoStep4 declares a string outside its try block. Inside the try, it is assigned the result of xmlDolozkaData.Serialize(). When the caller's ExpectedOutput.WriteToOutput contains B64, the code turns that string into Base64 and stores it in Settings.OutputParams.ConversionCertificateB64. Later, the same string is Base64-encoded again and passed to PdfFop().PrintPdf. The local is called osvedcenieOaia, which does not say that it holds the serialized dolozka XML. Inside the per-authorization loop there is a second local, stavCPecBoL. It holds the StavCasovejPeciatky? parsed from the ColStavCP cell of the matching gridTimestamp row, and it is null when no row matches. It is later cast to int for two ciselniky.StavCasovejPeciatky.FindById lookups, one for ItemName.Value and one for ItemCode. The trailing "PecBoL" part of the name is unclear to a reader.

I'll rename the first local to dolozkaXml, since it is literally the serialized xmlDolozkaData. The second becomes stavCP, which matches the ColStavCP column it is read from. The renames in the related files follow the same pattern: gridTimesstampRow becomes gridTimestampRow, oduIndex and spCpIndex become autorizaciaIndex and cpIndex, the ...Url paths become ...Path, and zaznamOKonverzi becomes zaznamOKonverzii. Renaming only the locals keeps the change purely mechanical. Renaming fields, settings properties or grid column names would reach into other code and stored column keys, so I leave those alone.

Each name has to be updated at every use. For dolozkaXml that means the declaration, the Serialize assignment, the B64 export and the PrintPdf call. The declaration stays outside the try so the later PDF section can still read it. For stavCP that means the declaration and both FindById calls. The cast (int)stavCP still throws when the value is null. That was already true of the old code, and the rename does not change it. I'm not touching semantics here, so the null case is out of scope for this change. I also need to check that neither new name collides with another local or field in the enclosing method or class. The unchanged context does not suggest such a collision, but I'll confirm it with a build.

There are no user-visible strings, exceptions or serialized names involved in these two renames. The comments near them talk about the "serialized certificate" and still read correctly.

Because this is a pure rename, a test should pin down that outputs are identical for the same input. ConversionCertificateB64 should be set only when WriteToOutput lists B64, and its value should be the Base64 of the serialized clause. The PDF service should receive that same Base64 payload. The codelist ItemName and ItemCode for the timestamp state should resolve to the same values as before for states 1 and 3. A clean compile is the main check that every reference was updated.